The transcription page no longer builds against the updated plan engine. Its calls for the summed point cost and the usage deduction still use the old argument forms. They need to match the engine's current signatures so the page compiles and reports usage as before.

This file calls MyPelbenorPlanEngine in two places. For general transcription, the summed cost is taken from GetCurrentPointConsuming(transcriberConfig) and cast to int. Later, DecreaseTranscribePointUsage is called with the named argument isFromLimitedService: true. The engine's signatures appear to have moved: GetCurrentPointConsuming probably now takes an explicit second boolean, and the named parameter on the deduction call is now isForStatisticsOnly. A named argument that no longer exists is a compile error, and so is a missing required parameter. Other files are being brought in line with renamed APIs at the same time.

I'll pass false as the second argument to GetCurrentPointConsuming and keep true on the renamed named argument. I'll still need to check in the engine that false means what this general-transcription branch expects, and that the renamed flag means the same as the old one. I'll also search for other callers of both methods and update them. A test should pin down that FeaturesRequiringPoints is unchanged for a sample config. It should also pin down that the deduction still maps err, errno and httpErrorState into hasItemsAvailable, points and httpErrorState as before.